In the headless test host, a dialog does not block touches to what lies behind it. With the quest dialog open over the lobby, or the menu open over a slot machine, the lobby and machine buttons are still listed by `show` and still respond to `press`. A real player could not reach them. Scripts should see and touch only what a real touch reaches, so tests stop passing through dialogs unnoticed.

Right now `Shown` counts any active `tk2dUIItem` that is enabled as a button, both when printing and when looking one up by name for `press`. The game relies on a modal background collider to take touches. UILogic and LobbyLogic each probably expect a `ModalBG`, placed in depth between the scene and the dialogs. The built scenes never give them one, and depth is never checked, so nothing is ever covered. I'll build a full-screen collider at z -18.38 for each of them, and move the dialogs to z -20 so they sit in front of it. Then I'll swap the enabled check for `Tk2d.Touchable`, which should probably ray-test from the camera. Leaving the check alone and hiding covered buttons by hand would not follow the game's real layering.

Existing scripts that pressed through a dialog now need to close it first: the quest-complete collect, the bonus collect, and LaterButton. The new test opens the quest dialog and checks that PlayButton is not listed. It then opens the menu and checks that SpinButton is hidden and that a press on it does nothing. After the menu closes, a spin works, so the saved SpinCount is 1.